The table control keeps a subscription to its ItemsSource's CollectionChanged for as long as the source is set, even after the control leaves the visual tree. A long-lived collection therefore keeps unloaded tables alive and keeps rebuilding them. The control should listen only while it is loaded, and still pick up changes once it is shown again.

At present the ItemsSource property-changed callback unhooks the old collection and hooks the new one unconditionally. Nothing unhooks when the control unloads. A view model's ObservableCollection that outlives the view therefore holds a reference to the control through OnCollectionChanged. It also drives rebuilds of tables nobody can see. The constructor only rebuilds on Loaded.

I'll make the subscription follow the Loaded and Unloaded lifecycle. The property callback still always unsubscribes from the old value, but it subscribes to the new one only when control.IsLoaded. On Loaded I resubscribe to the current ItemsSource before BuildTable, and on Unloaded I unsubscribe. Loaded can fire repeatedly, for example on re-parenting or tab switches, so the Loaded handler unsubscribes before subscribing to avoid double handlers. Because the callback unhooks the old source unconditionally, swapping ItemsSource while unloaded is fine. Tests should check that the table rebuilds on collection changes while loaded, and that after unload-then-load a change triggers exactly one rebuild. They should also check that changes made while unloaded don't rebuild the table but show up on the next Loaded.